The tests that check what the game reads back on start get their saved data by launching the whole game once and writing prefs while it runs. That first launch runs the game's own start-up code, so the "previous session" depends on the very code under test. The saved data (muted sound, 25 coins, three levels done, level stars) should be seeded as plain stored state, without running the game.

Right now SavedGame opens Game.Start(dir) in a using block, writes sound_save, CoinValue, levelcompleted and the LevelStarsPlayerPref JSON, calls PlayerPrefs.Save, and disposes the scene. The game's start-up scripts therefore run against the same directory, and they probably touch some of these keys themselves, such as the sound flag or coins. What ends up on disk can then depend on start-up or teardown behaviour, and a bug in start can break the fixture instead of the test that should catch it. The setup is meant to be what a player left behind, so it should not go through the game at all. I will call EngineDriver.Reset(dir) to get a fresh engine bound to that directory, then write the same keys with plain PlayerPrefs and save. I am not keeping Game.Start and writing afterwards, because the game's code would still run. I am not using the game's PlayerPrefsX wrapper either, because plain PlayerPrefs is the stored form the next start has to read.

The seeded values stay exactly the same: 200 DemoAllStarConditions, the first three with BestScore 150 and BestStars 3, sound 1, coins 25, levelcompleted 3. The method still returns dir. I need to check that Reset(dir) makes Save land where a later Game.Start(dir) reads from; otherwise callers would see an empty save. The shop tests that seed coins, the ad removal and the sound flag before a start need the same treatment. The callers of SavedGame should still show that a start reads back muted sound, 25 coins and three completed levels.